Changing a tournament's status is not atomic. The tournament and prize-breakdown updates get committed partway through, so the rest of the status change (such as alarm handling) runs outside that transaction. If a later step fails, the rollback cannot undo the tournament edits, and data can be left half-updated. The whole status change should commit or roll back as a single unit.

The status-change method, probably UpdateStatus since the comment on the commit in UpdateTournament names it, starts its work by calling this class's own UpdateTournament. That method commits DB_Trx.SqlTransaction before it returns OPERATION_OK. So by the time the caller reaches its own failure branch or its later work, the shared transaction is already committed. Its Rollback then has nothing to undo, or fails, and anything after it is no longer covered. The wrapper's commit is the cause. I won't take that commit out, because other callers probably rely on UpdateTournament being a self-contained save. Instead, the status path skips the wrapper and calls the data-access pieces it probably uses: TournamentsDAO.UpdateTournament with DB_Trx.SqlTransaction, and PrizesBreakdownDAO.UpdateTournamentPrizes with Tournament.TournamentId and Tournament.PrizesBreakdown on the same transaction. I will check the wrapper's body to confirm it does nothing else that the status path would now miss.

The two calls are joined with a short-circuit OR. If the tournament update fails, the prize update is skipped, and either failure goes to the existing Rollback branch. I'll also drop the UpdateStatus example from the comment on the wrapper's commit, since it will no longer apply. A test should force a failure after the tournament and prize updates and check that neither one is persisted. It should also check that a successful status change persists both.